The AnimationCurveExtensions wrapper declares static method-info pointers, but nothing ever resolves them. Calling MakeSmooth therefore hands the native runtime an empty method pointer and fails. The class should look itself up in PELLANOR.Common.Utility and initialize, so MakeSmooth reaches the real native method. Other utility extension classes have the same gap and need it closed too.

Today AnimationCurveExtensions holds two static readonly IntPtr fields for MakeSmooth and GenerateCurveArray, and has no static constructor. Nothing assigns those fields, so they stay zero. Any call that passes them to il2cpp_runtime_invoke has no valid method to run. The class also keeps no pointer to its own native class, which the method lookup needs. I'll add a private static readonly NativeClassPtr and a static constructor. The constructor resolves the class with IL2CPP.GetIl2CppClass using "PELLANOR.Common.Utility.dll", the PELLANOR.Common.Utility namespace and the class name. It then runs il2cpp_runtime_class_init and resolves MakeSmooth through GetIl2CppMethod, with return type UnityEngine.AnimationCurve and one UnityEngine.AnimationCurve parameter.

A static constructor fits because readonly statics can only be assigned there or in their field initializers, and the CLR runs it before the first call. For now only MakeSmooth gets wired. GenerateCurveArray stays unresolved, so it still needs a look. The same pattern applies to GameObjectExtensions and GeomUtility. A test should call MakeSmooth on a real curve and check that it returns a non-null result without a native exception.